The page editor's name and language panel no longer builds against the current shared code. It still uses old validation result names and an old language support value, and its page set name length limit reference is now ambiguous. It needs to compile again and keep the same title validation messages and language label, so the editor keeps working.

Right now the view model turns the typed name into `ValidatedPageTitle` with `NameValidator.FixupNameCommon`, using `PageSet.MaxPageNameLength` as the limit. It then switches on the result. `Valid` clears `PageTitleErrorText`. `Empty` shows only the reason. Any other result also says that a substituted name was used. The language label comes from a `LanguageInfo` built with `LanguageSupport.Translation`. The other view models I'm updating now use `Success`, `NullOrEmpty` and the other renamed members, so these cases have to follow. An editor namespace ending in `PageSet` probably also exists now, so a bare `PageSet` may resolve to the namespace instead of the entity class. I'll qualify it as `EntityModel.PageSet` rather than add a using alias, since that keeps the fix local.

The switch logic itself stays the same: success clears the error, empty shows only the reason, everything else falls to the default. For the language I'll pass `LanguageSupport.All`. I still need to check that the resulting display name matches what the label showed before. A test should pin down three things: a valid name gives no error text, an empty name gives only the reason string, and a too-long name is trimmed to the page name maximum.